The single-object overloads of the logging API (d, i, w and e) name their parameter `list`. The name is misleading, because the argument is any object and it is logged via its string form. Callers who read signatures or pass named arguments should see a name that describes what they actually pass.

The static wrapper's d, i, w and e overloads that take a single `object` call the matching `ILog` extension methods. Those methods check `ShouldLog` for the level and then log `ToString()` of the argument. Both layers call that parameter `list`, which is the same name the format overloads use for their `params object[]`. That makes an object overload look as if it expects a collection. I'll rename it to `obj` in the static wrappers and in the extension methods together, so the two layers stay consistent.

This is purely a rename. Overload resolution, the level checks and the `ToString()` calls stay as they are. That includes the existing behaviour that a null argument throws only when that overload's level is enabled, which the comment notes for d. The format overloads keep `list`, because there it really is an array. Any caller that uses the named argument `list:` on an object overload will stop compiling, so I need to search for those call sites. No test should need to change beyond a compile check.